Legacy label zones laid out with dividers need reliable test coverage for two behaviours. When a zone that has already been split is split again, its new parts must be sized as fractions of that zone, not of the whole label. When zones meet along a shared edge, the border thickness on each side must come only from the zones that actually touch there. Without checks on both, layouts that nest splits or mix borders can silently produce wrong widths or doubled lines.

Legacy zones are turned into a table in two steps. `LegacyTableMetadataBuilder.Instance.BuildTableMetadata` takes a migration `Format` and a `Zone` with a divider string and builds a tree of cells. `LegacyTableMetadataConverter.Instance.ConvertTableMetadata` then flattens that tree into a grid of `CellItem`s with borders. The mistakes I want to guard against are easy to make. A nested split could use the label width instead of the parent zone's width. A shared edge in a grid with a spanning cell could pick up or sum the border of a zone that does not touch it. I am adding tests here, and whether the current code passes them still needs to be checked by running them.

A small helper builds a 4 x 2 inch label from a divider string. For "0V50;1V50" the leaf widths should be 2, 1 and 1: the second split halves the 2-inch zone, not the 4-inch label. The layout "0V50;1V50;0H50;3H50" gives A over C, then B spanning both rows, then D over E. I set right borders on nodes 0 and 1 and a left border of 2 on node 4, convert with inches as the unit, and check four edges. The A/B edge has thickness 1 on both sides, C's right edge has 1, and the third column's left edge in row two has 2. Those values show each edge takes only its neighbours' borders. The node-id-to-cell mapping follows the builder's numbering, which I should confirm before I rely on it.

The tests need the `Runtime.Legacy.Metadata` and `Metadata.Model` namespaces. Both the migration model and the metadata model define a `Format`, so I qualify the migration types fully and leave the short `Format` for the metadata one.